The ProcedureEditControllerGenerated controller, split across several partial files, does not build: the same members are declared in more than one part, and one part is not marked partial. Each part also gives its own AreaName and ControllerName, and they disagree. The controller should compile and have one consistent identity for routing and postbacks.

This partial part declares _divBugetDetailsDiv, _divBugetDetailsRadioButtonDiv, _rdbBudgetChoiceExact and _divDivExact. It also overrides AreaName to return "Tendering" and ControllerName to return the type name with "Controller" stripped. Sibling parts do the same thing their own way. Some return a fixed "ProcedureEdit" for ControllerName, and one returns "BusinessLine.Tendering" for AreaName. In C#, any member declared in two parts of a partial class is a duplicate, so the class cannot compile. One part is also declared abstract without partial, which breaks the merge as well.

I'm deleting the overrides and the repeated element fields from this part and leaving the table and currency-box fields it alone uses. I'm not picking one part to win, because each part is generated separately. Each element field and the two overrides should live in exactly one place, probably a shared part. I still need to confirm each removed field is declared once elsewhere and that its Initialize method's null check still finds it. I also need to decide whether the area is "Tendering" or "BusinessLine.Tendering", and check that nothing relied on ControllerName following a derived type's name. A test should build the class and check AreaName and ControllerName against the route values.